When a new employee is added in the security admin form, the security log entry for it draws its "new user" prefix from an enumeration description lookup that the form cannot rely on. The entry should use the form's own message text, so adding a user still builds and logs correctly.

After the new employee row is saved, the form takes the ID from the last row of m_dtEmployees. It then calls SetSecurityLog with a prefix from EnumDescription(eSecMsg.NEW_USER), followed by ": " and the EmpLogin. Concatenating an empty string turns a null login into an empty one. The enum lookup is the fragile part. Other forms in this pass are also dropping enum references (ConfNoType, CommByType) in favour of plain values, so I'm probably removing a dependency that doesn't resolve rather than changing behaviour on purpose.

I'll switch the prefix to m_sMsg_New_User, which matches the form's m_sMsg_ convention for user-facing text. I still need to check that it is declared and loaded with the right wording, or the log line will start with an empty string. Everything else stays the same: the login handling, both employee ID arguments from Globals.VM_EmpLogIn, eSecLog.EMPLOYEES, and the AcceptChanges call that follows. A test should add a user and confirm that the logged text is that message, then ": ", then the login. With a null EmpLogin, the text should end in ": ".